The Wildberries promotion history code splits date ranges into request windows using a bare `31` that is repeated at several call sites, in both the API client and the statistics gateway. The per-request day limit should be defined once and shared, so every caller stays consistent.

Right now `WbApiClient` calls `PromotionHistoryPeriodSplitter.Split(dateFrom, dateTo, 31)` in two places: the expenses loop and the campaign statistics loop. `WbPromotionStatisticsGateway` passes the same literal when it iterates periods. The literal is the Wildberries per-request day limit. Nothing ties these copies together, so if the limit changes, one site could be missed, and a reader can't tell why 31 was picked. I'll put a named constant, `WbMaximumDaysPerRequest`, on `PromotionHistoryPeriodSplitter` itself, next to the logic that uses it, rather than a private field in each caller. Its value stays 31 so behavior doesn't change.

I should search the project for any other `Split(..., 31)` calls and replace those too. A test should pin the constant's value and check that splitting a range longer than the limit gives windows no longer than it. Unrelated cleanups, such as dropping redundant casts in `MarketplaceComparisonViewModel`, are cosmetic.